The helper that combines the recent spectrum traces has a name and comments that call it a median, but it actually computes a per-index arithmetic mean. This misleads anyone reading or calling it. Please rename it and fix the wording so it describes what it does.

Right now `ComputeMedianTraceAmplitudes` sums the stored traces in `Chart.PrevTraces_AmplitudesDBM` index by index and divides by the count. The doc example says -78, -89 and -29 sum to -196, and -196 / 3 gives -65.33. A real median of those three values would be -78, so the name is simply wrong. The code and tests already rely on mean behaviour: the caller stores the result in `Chart.AveragedTraceAmplitudesDBM`, and the test asserts -196.0 / 3. I could switch the maths to a true median instead, but that would change chart output and break the asserted values. The intent is plainly averaging, so I am renaming rather than changing behaviour.

The rename touches the method, the call site, the ordering comment before `PrevTraces_AmplitudesDBM.Add`, and the "Perform Median" note in the raw-data comment. The tests that call it need updating too. Their assertions stay the same: a single stored trace gives back the current trace, and three traces give the per-index mean. Any other callers still need a search.